The tube command classes and the namespaces they import still carry the DALVEVIK prefix, but the code is moving to a CTG prefix. This file should use the new prefix for its class name and imports, matching the related command and tube files, so the build stays consistent.

The cancel-review command is declared as DALVEVIK_Command_CancelReviewTubes, with a matching constructor name. It imports DALVEVIK_MessageNotify and DALVEVIK_Tube_RDC. The sibling commands (ReviewTubes, SetAnalysisTime, CancelAnalysisTime, ApplyChannelSettingToTubes) and the tube class are all being moved to the CTG prefix in the same pass. If this file keeps the old using directives, it probably stops compiling once those namespaces are renamed. So I am renaming the class, its constructor and both imports to CTG_. The base class, the ICommand_CancelReviewTubes interface, the EldaTec namespace, the properties and m_auditList all stay as they are.

This is purely a rename, with no change in behaviour. I keep the interface name because callers should reach the command through the interface. Anything that builds the concrete class by name, such as a factory or reflection or string lookup, still needs to be checked and updated. The checks that matter are that the project builds and that the cancel-review flow still sends Tube_ReviewInfoChanged for the same tubes.